When the login control's authorization status needs more input, it shows the role/group selection panel and asks the user to choose. It does this whenever the status is merely "in progress", not only when a selection is actually missing. It should prompt only when the role or group selection is invalid, so users are not sent to selection for other reasons.

Right now the logon flow tests `VGSecurityManager.Runtime.AuthorizationState.Status` against `VGAuthorizationStatus.InProgress`. If that flag is set, it calls `ShowSelectionMode` and shows `SR.NotAuthorizedNeedToSelect`. "In progress" is broader than "the user must pick a role or group". Any other pending state that carries that flag probably lands on the selection panel with a misleading message. The selection panel only makes sense when the role or group choice is what blocks authorization. So I want the branch to fire exactly when `RoleSelectionInvalid` or `GroupSelectionInvalid` is present.

I'll mask the status with both flags combined and check for a non-zero result, so either one alone triggers the branch. Checking them separately would repeat the same body. `ShowSelectionMode` still gets the full status, so it can decide which list to show. One thing needs a look: the earlier branches and the final fallback must still handle the states that used to fall into this one. A test should cover role-only, group-only, both, and an in-progress status with neither flag set.